The attribute parsing code in the attribute selection GUI wraps every parse result in a conversion to the same type. Examples are a decimal passed back through Convert.ToDecimal, an int through Convert.ToInt32 and a byte through Convert.ToByte. The settings form does the same with string casts on values that are already strings. These wrappers do nothing, and they make readers wonder whether some hidden conversion or rounding happens. The code should read plainly. Parsing and storing behaviour must stay exactly as it is now, including culture-dependent decimal parsing.

In the attribute validation and assignment paths, the decimal, int and byte branches parse the input string with the type's own Parse method and then pass the result straight into a Convert call for the same type. decimal.Parse already returns a decimal, Int32.Parse an int and Byte.Parse a byte. Convert.ToDecimal(decimal), Convert.ToInt32(int) and Convert.ToByte(byte) just hand the value back. The outer call adds no range check, no rounding and no culture handling. Any FormatException or OverflowException comes from the inner Parse, so removing the wrapper leaves the exceptions and their origin unchanged.

I am dropping the wrappers rather than changing how parsing works. Moving to an explicit culture or to TryParse would change behaviour. The comment about "1,5" versus "1.5" depending on the desk's culture describes how things work today, and fixing it is a separate decision. The branch order stays as it is, including int being tested before long in the assignment method. I am also leaving the long branches alone. The same pattern goes for the settings form: ServiceAuthenticationPassword and cmbPrinterPort.Text are probably already strings, so the (string) casts are identity casts. I still need to confirm the declared type of ServiceAuthenticationPassword. If it were object, removing the cast would not compile, so I will check that.

No behaviour should change, so a test should pin the current results. "42" parses to the int 42, "255" parses to the byte 255 and "256" throws for byte. Invalid text still fails the same way. Decimal input parses the same under a fixed culture. On the settings side, an encrypted password still round-trips through Encrypt and Decrypt unchanged.